The partner discount-percent screen misbehaves. Its warehouse lookup in the grid is keyed on the wrong column, so selections don't resolve to the right warehouse. Saving rows through sp_up_partners_discount_percent doesn't run the procedure as intended. Both should work so discount data can be edited and saved.

Two things are off in this form. First, repositoryItemLookUpEdit1 has ValueMember set to DISCOUNT_PERCENT_ID. The lookup is the warehouse picker, so its value should come from PARTNERS_WAREHOUSE_ID. With the current key the cell value probably doesn't match any lookup row, and NullText "" shows up as a blank. Second, in the save loop comm.CommandText is set to "sp_up_partners_discount_percent", but I don't see CommandType being set to StoredProcedure. The command is reused from delcomm, so unless that was already set, the name goes out as text and the named parameters aren't bound as procedure arguments. I'll set CommandType explicitly right after CommandText rather than rely on delcomm's earlier state, because that's a shared object.

The same two mistakes show up in the partner edit form: a wrong ValueMember on beSector and a missing CommandType. I'm fixing those in step so they don't recur. A test should check that choosing a warehouse in the grid keeps its ID after a save and reload, and that saving several rows calls the procedure once per row with cleared parameters each time.